In PlanetTerraformingView, the method that fills in the "next unlock" label and ship profile keeps the found ship class id in a local named `i`. That name says nothing about what it holds, and the loop index beside it is `ShipClassId`, so the code is harder to follow than it needs to be. Please rename the variable to say what it means. Behaviour should not change.

Right now the method scans class ids from 0 while the id is below 18. It stores the first id the planet class cannot build, via CanBuildShip, in a local `i`, which starts at Int32.MinValue as a "nothing found" marker. If the marker is still there, the label reads "-= All Unlocked =-" and the profile is hidden. Otherwise the id is cast to ShipClass and shown. The trouble is only the name. A bare `i` usually means a loop counter, but here the loop counter is `ShipClassId`, so a reader can easily mix up the two. I'll call it `nextUnlockId`, since that describes its role and matches the label it drives.

This is a pure rename. The sentinel, the bounds of 0 to 17, the early return and the cast all stay as they are. Another copy of this view has the same local under the name `dummy`, and I'll give it the same name so both read alike. No new test is needed. Existing coverage of the all-unlocked case and of the first-locked-class case, if any exists, should still pass.